In the AutoSave restore code, the local that holds an item's durability value while it is restored has the unclear name `fluof`. It should have a name that says what it holds, so the restore loop reads clearly and is easier to maintain. Behaviour must stay exactly the same.

The loop restores saved inventory items. When `invItem.Durability` is not null, it reads the `Durability` property of `items[j].CurrentItem` into an `ItemProperty.Float` local. It then sets `Current` on that copy from the saved value and writes the copy back with `SetValue(ItemProperty.Type.Float, ...)`. The write-back is needed because changing the copy alone would not reach the item. The local is declared at the top of the method as `fluof`, a name that tells the reader nothing. I want to call it `durability`, because that is exactly what it holds.

This is a rename only. The declaration and its three uses change together. Nothing else about the read, assign and write-back order changes, and the existing comments still hold, including the note that durability is written even when the name lookup fails. I will check that no other local in the method is already called `durability`. There is no new behaviour to test. Existing restore tests, such as a saved durability being written back onto the item, should pass unchanged.